The gravity force code is hard to read because its variable names describe the wrong thing. In GetForce a value named like a squared length actually holds the distance cubed. In GetForceGrid a vector named like a distance is used as the direction. Related code elsewhere has the same problem. Please rename these so each name says what the value holds, without changing any force results.

In GetForce, the offset from otherpos to m_position is stored in tvector. The product of LengthSquared and Length is stored in dslengthsq, so that value is really the cube of the distance. The vector is then normalized and scaled by its reciprocal times m_gravityConstant. GetForceGrid does the same with different names, except that it divides by the squared distance and also multiplies by Math.Abs(m_gravityConstant) / 100000. The offset is called dist and the output is called tvector, while the squared distance sits in dslengthsq. Another class has a value named dist_squard that is only a plain Length. A time update reuses elapsedTimeInSec to hold milliseconds for the rotation step. These names mislead anyone checking the physics. In particular, the name dslengthsq hides that GetForce falls off with the cube of the distance while GetForceGrid uses the square.

I will keep this to naming only. In GetForce the offset becomes direction and the scalar becomes distCubed. In GetForceGrid the offset becomes direction, the scalar becomes distSquared, and the output becomes force. dist_squard becomes dist. The reused time variable gets a unit-neutral name, elapsed, because it holds seconds first and milliseconds second. Renaming is safer than restructuring here because every expression, threshold (the 3/4 radius check) and constant stays exactly as it is. The branch that normalizes and scales direction before returning Vector3.Zero also keeps its current behavior. A test should record GetForce and GetForceGrid outputs for fixed positions, including points inside 3/4 of m_radius that return zero. It should then confirm those outputs are identical after the renames.